On the connections configuration screen, the loading indicator can get stuck. If adding an API key, activating or deactivating a key, changing the selected proxy, or deleting a key fails with an exception, the busy state is never cleared. The view then looks permanently busy until it is reopened, and anything bound to that state stays blocked. Whatever the outcome of these four actions, the loading state should always be reset once the action finishes. Success paths should behave exactly as they do today.

Each of the four commands in the view model's constructor follows the same shape: set IsLoading to true, await Executor.AvoidMainThread with the service call inside, then set IsLoading back to false after it. These are AddApiKey's command, ApiKeyActivationStateChanged, SelectedProxyStateChanged and DeleteApiKey. The reset is plain sequential code. If the awaited work throws, whether from _connectionsConfigurationService, the Dispatcher.Invoke that replaces ApiKeyConfigurationModel, or the notification call, control leaves the lambda before the reset runs. The add command even carries a comment admitting that nothing resets IsLoading when the background work throws.

The fix that fits best is a try/finally around everything after IsLoading = true, with the reset in the finally block. I want the exception to keep propagating, not be swallowed. AsyncRelayCommand or whatever sits above it may already surface or log failures, and I don't want to change that. That is why I am not adding a catch. A catch would also force me to decide on user-facing error handling, which is a separate question. I also considered resetting the flag inside the AvoidMainThread lambda. I rejected that: it would run off the UI thread, and it would still miss exceptions thrown by the executor itself.

The early-return guard at the top of each command stays outside the try. It returns before IsLoading is set, so there is nothing to reset there. In SelectedProxyStateChanged, the IsActive check needs to move inside the try. When the key is inactive, the body does nothing and finally resets the flag, which matches the current behaviour of setting and then clearing it. The IsT1 notification branch is unchanged. It does not throw on its own, so it still relies on the normal path.

One subtlety is which thread the finally runs on. The await on AvoidMainThread is probably configured to resume on the captured context. IsLoading was assigned from the command's thread before, and the finally sits at the same point as the old reset, so the thread that sets the property should not change. Still, I should look at how Executor.AvoidMainThread handles context, to be sure that nothing starts resuming on a pool thread.

No other code should need changes. The comment in the add command about the stuck flag becomes wrong, so I'll replace it with a short note that the reset also happens on failure. The existing comments explaining the Dispatcher use, the IsActive flip semantics and the OneOf T1 case stay, just re-indented. The control flow stays identical on the success paths.

A test should build the view model with a connections service stub that throws from AddApiKey, ActivateApiKey, DeactivateApiKey, ChangeActiveApiProxy and DeleteApiKey in turn. It should run each command, let the exception surface or observe it through the command, and assert that IsLoading is false afterwards. A companion test should check the success paths: IsLoading is false at the end, and the add command replaces ApiKeyConfigurationModel only when AddApiKey returns true. The Dispatcher dependency in the add path probably needs a running Application or a suitable test harness, which I'll check before writing that case.